The item info dialog no longer builds, because the effect type and the base dialog now expose their effect text, buff type and dialog-construction members under different names. The dialog should compile again and keep showing item effects and the name label as before.

Today the loop asks each entry in info.Effects for its text through GetBuffValue(info) and branches on BuffType. It then calls createDialog from ItemDialogBase before looking up nameLabel with GetChild. Those members have been renamed elsewhere, to kzz, kzw and fly. The names are unclear, but they are what the other types now expose, so every call here has to follow them. I could add forwarding members under the old names instead, but that would leave two names for the same thing. Pointing the call sites at the new names is simpler.

Nothing else in the logic changes. The separator rule still adds a separator only between non-empty entries, and types 13 and 14 still get the extra format wrapping. The comment above nameLabel still says createDialog. The lookup still has to run after fly, because fly builds the objects it searches. Other subclasses of ItemDialogBase probably call these members too and still need a look. A test should check that an item with mixed effects, including empty ones and types 13 and 14, produces the same content string and finds the name label.